The "campo=valor," lists that Insert_BD_Local and Update_BD_Local take on the local SQLite database fail in two ways. An empty value for a numeric column such as "saldo=," should end up stored as 0. A comma inside the last value, as in "nombre=Pérez, Ana,", should not cause the whole row to be lost. Both cases come up with real form data, and a row that silently never appears is hard to notice.

Insert_BD_Local and Update_BD_Local build their SQL from a string of "campo=valor" pairs separated by commas. The parser probably splits on the commas. That makes "nombre=Pérez, Ana," break into a fragment " Ana" with no "=", which most likely ends in a failed statement, so row 8 never gets written. An empty value after "=" is probably passed through as nothing at all, giving invalid SQL for a DOUBLE column or a value that is not numeric. I still need to read how the helpers split and quote the values. The fix belongs in those helpers, not in each caller. Fragments without "=" should probably stick to the previous value, and an empty value for a numeric column should become 0. Insert and update should share the same handling.

The test should create a small table with INT, TEXT and DOUBLE columns. It inserts one row with "saldo=," and reads saldo back as 0.0. It inserts a second row with a comma in the trailing name and checks that the row exists. Then it updates that row to "saldo=3," and then to "saldo=,", and checks that saldo ends at 0.0. That way the update path is covered too, and the test shows the empty value actually overwrites the 3 and does not just leave it in place.